A Material card's shadow gets clipped at the card's edges, so elevated cards look flat. It should show in full around the card. The circular tint on the ellipse-based control should also stop taking a separate, darker look while pressed.

The card theme sets a 4 corner radius, 16 padding and a Depth1 ShadowAssist depth. That shadow is drawn outside the card's bounds, so if the card clips to its bounds, the shadow never shows. The fix is to set Visual.ClipToBoundsProperty to false in the card's theme, with a short comment on why. I could change the template instead, but a theme setter is simpler. It also matches what I'm doing in the button theme, which has the same problem, and in the outlined text box, whose floating label sits half above the top edge.

In the theme built around the PART_Tint ellipse, the tint rests at opacity 0, rises to 0.12 on :pointerover, and goes to 0.26 on :pressed. I'm dropping the :pressed rule so hover becomes the only state that raises the tint. I'm inferring that the stronger pressed tint isn't wanted here. Tests should check that the card's theme leaves ClipToBounds false. They should also check that clicking one radio button in a group leaves only that one checked, with only its PART_Dot visible.